The report tests keep their own copy of the helper that stores a therapy download and runs the recalculation queue. That copy ignores the result of each queue item, so a failed recalculation goes unnoticed. I want the report tests to reuse the compliance tests' helper, which checks every item.

The compliance tests have a private Store that inserts a smart card download for serial "SN-C", then processes every queued recalculation item and asserts each returns Success. The report tests have a near-identical private Store. It takes the serial and returns the interaction id, because one test builds a report from that id. But it calls ProcessQueueItem without checking the result. Two copies have already drifted, so I'd rather keep one.

The compliance tests' helper is the stricter one, so I make it the shared one. I make it internal, have it return interactionId, and add an optional serial that defaults to "SN-C". That keeps the existing compliance call sites unchanged. The report tests then call ComplianceAndRecalculationTests.Store with "SN-R", "SN-I" and "SN-2". I drop their private copy and the usings it alone needed. PatientWithData loses its unused serial parameter. Once this is in, the report tests also fail on any recalculation item that does not succeed. They should still pass, but I need to check.